Each encrypted session uses one shared key for both directions. Because both ends count their messages the same way, the first message from the client and the first from the server are sealed with the same nonce, as are later pairs. The receiving side also accepts any well-formed frame, whatever its order and even if it arrives twice. I want each direction to use its own nonces. A receiver should reject any frame that is not the next one expected from its peer. Existing client call sites should keep working unchanged.

Right now `SessionCrypto` builds each 12-byte nonce by clearing it and writing the incremented `_sendCounter` into bytes 4 onward, with byte-order handling after that. Both peers start at zero and build nonces the same way. So under the single key, the client's Nth frame and the server's Nth frame carry identical nonces. `Decrypt` only checks that the frame is at least 28 bytes and then decrypts with whatever nonce the frame carries. It never compares that nonce against `_receiveCounter`, so a repeated or reordered frame passes.

I'll reserve byte 0 of the nonce as a direction marker: 0 for the client, 1 for the server. I'll pass it in through an optional `isServer` constructor argument that defaults to false, so client code needs no edits. Giving each direction its own derived key would also separate them, but that means changing the handshake. Random nonces would give up the ordering check I want. In `Decrypt` I'll rebuild the expected nonce from `_receiveCounter + 1` and the peer's direction byte, and throw `CryptographicException` before decrypting if the frame's first 12 bytes differ. I still need to confirm that `_receiveCounter` only advances after a successful decrypt. The read-then-advance is not atomic, so receives on one session probably must stay serialized; I should check how callers use it.

The server-side construction must now pass `isServer: true`. Without that, both ends would use direction 0 and every frame would be rejected. Tests should do a client/server round trip both ways. They should check that the first frames from each side carry different nonces, and that a replayed frame, a skipped frame, and an instance decrypting its own output all throw.